When an MTVR wheel candidate has no mesh transform, the wheel is currently skipped with a warning, so the truck ends up missing wheels. Such candidates should still get a wheel joint, placed at the candidate's known position with its stored radius.

In the wheel setup loop, any candidate whose `transform` compares equal to null is logged as "has no mesh" and skipped. For each remaining candidate, the joint position comes from `GetMeshCenter` and the radius from `MeasureWheelMeshRadius`. The radius is clamped to at least 0.35 and at most 1.85. The joint transform is then created under `root`, and the wheel mesh is reparented to it. A candidate without a mesh still carries `localPos` and `radius`, which is enough to build a joint.

I want to split two cases. A truly missing reference should fall back to `root.TransformPoint(c.localPos)` and `c.radius`. A destroyed Unity object, where the reference exists but Unity's overloaded `==` reports it as null, should keep the warning and the skip. I use `ReferenceEquals` so that a stale object is not mistaken for a deliberately mesh-less wheel. The fallback radius still goes through the same clamp. The `SetParent` call must be guarded against null. `ParentCompanionMeshes` will now receive a null `wheelT`, so it still needs a look to confirm it tolerates that.

A test should check three things. A candidate with a null transform gets a joint at the expected world position with a clamped radius. A destroyed transform is still skipped. Wheels that have meshes behave as before.